Two drags in the layout editor go wrong. If an element keeps its aspect and one of its edges is dragged past the opposite edge and then on, the rect collapses to zero height and stays broken. If a drag is released over a different element, the drag does not end cleanly on the element being dragged, so undo does not put things back. Both should behave, and tests should hold them in place.

In EditorElement, the keep-aspect branch takes `aspect` from `rect.width / rect.height` of the previous frame. Dragging an edge past the other one clamps that side to zero through the Mathf.Max against the opposite edge. The next frame then divides by zero, and the rect is left with an infinite or NaN size. I will skip the aspect step whenever the width or height is not positive, so the rect scales freely until it has both again. I considered fixing the aspect once at press time, but a plain guard on the current rect is the smaller change. The first test presses the top edge, drags down past the bottom to 420 and 430, then back up to 250. It asserts the exact rect that results.

The release problem sits in MouseInteraction.Send. Only the drag messages skip retargeting there, so a button-up goes to whichever rectangle is hovered. When a is dropped onto b, which is nearer, b gets the release and a's drag probably never closes its undo step. I will change the check so that only the down messages retarget and send click-outside. Every other message, release included, then stays with the rectangle that took the press. The second test first moves b, then drags a onto it. After Ctrl+Z it expects a back at its start and b unchanged.